In the IsvakHelperTest form, the label next to the verbosity combo box is still called by the designer default name `label1`. Every other label on the form has a descriptive name, such as `proxyAddressLabel` or `proxyPortLabel`. The generic name makes the designer code and the control list harder to read, and it is easy to confuse with other controls. The label should get a descriptive name that says it belongs to the error-verbosity setting. Its position, size, tab order and the Czech text "Podrobnosti chyb" should stay exactly as they are.

In InitializeComponent, `label1` is created, placed at point 12,15 with size 89,13 and TabIndex 0, given the text "Podrobnosti chyb", and added to the form's Controls next to `proxyAddressLabel`. The field is declared as a private Label. It is the only control whose name is the designer default. Its neighbours follow a "purpose + Label" pattern: `proxyAddressLabel`, `proxyPortLabel`, `proxyLoginLabel`. So I'm renaming it `verbosityLabel`, which matches that pattern and pairs it with `comboBoxVerbosity`.

The rename has to be consistent across the designer file. That covers the instantiation, the property block and its comment header, the Name string (which should also become "verbosityLabel" so the runtime name matches), the Controls.Add call, and the field declaration. I could use a runtime alias or change only the field, but that would leave the Name property out of sync. Editing the designer file directly, the same way a rename in the designer would, keeps it regenerable. Layout values and the text stay untouched, so the form looks and tabs the same.

The form's own code file probably doesn't reference `label1`, since it is a static caption, but I still need to check it for any use, as well as for any lookup by the string name "label1" in Controls. A quick check is that the project builds and the form opens in the designer without errors. A test could confirm that a control named "verbosityLabel" exists with the text "Podrobnosti chyb" and that no control named "label1" remains.